Code in 283/284 (Sketch.Busi) refers to members that this enum in Sketch.Sys does not have: CREATE_ROOM_CEILING_TYPE_BALCONY, CREATE_ROOM_CEILING_TYPE_DECK and BLADE_WALLS_0. That code fails to compile. The enum should name these members so it builds again, and no existing value or saved number may change.

The enum ends at STAIR_CUSTOM, and there is no trailing comma. The entries before it, STAIR_SLANTED and STAIR_CUSTOM, were already appended for the same reason, each marked [Browsable(false)] and given a comment. The business code names three more members that the enum lacks. I could rename or map those names at their call sites, but the business code uses them as they stand. Adding members is the smaller fix and follows the pattern the file already uses.

I add the three names at the end, after STAIR_CUSTOM, so that no existing member changes its implicit number. Anything persisted or compared by value keeps the same meaning. Each new member is [Browsable(false)] so it stays out of property grids and pickers, and each gets the usual comment. STAIR_CUSTOM needs a trailing comma. A test should check that the values of the existing members are unchanged and that the new ones come after STAIR_CUSTOM. The other enums are getting their missing names appended in the same way.